The generated bindings under via.physics refer to System types by plain name, e.g. System.UInt32, System.String, System.Boolean and the MethodImpl attributes. If any namespace or type named System is in scope, these references bind wrongly and the bindings fail to compile. They should resolve to the real .NET System namespace regardless of context.

The Collider bindings sit inside namespace via.physics. They type MaxJointNameLength as System.UInt32, UpdateShape as System.Boolean, and JointNameA and JointNameB as System.String. C# resolves a leading System by searching outward from the enclosing namespace. So a via.System or via.physics.System, or a nested type named System, would shadow the BCL and break the file. In a binding set this large, a native namespace colliding with that name is plausible. The generator should qualify every framework reference with global::, so lookup always starts at the root namespace.

I could add a using alias or avoid such names, but only global:: is robust for all emitted files. It applies to attribute arguments, explicit interface implementations such as System.Collections.IEnumerable.GetEnumerator, and thrown exceptions like System.OutOfMemoryException. Sibling files such as Colliders, RequestSetCollider and GateSet need the same treatment. The via.physics.* references can stay as they are. Short names like UInt32 and Boolean, which still appear unqualified in the GateSet list wrapper, probably need a look as well. A test should compile the bindings with a dummy System namespace declared under via and confirm nothing rebinds.